In this level test setup, pressing E to close the puzzle UI reopens it at once while the player is still standing next to the puzzle, so the puzzle cannot be dismissed. The close-then-reopen sequence needs to behave as it does in the real game: one press of E closes the puzzle UI, and the puzzle stays closed. Tests that rely on closing the puzzle depend on this.

The Level builder creates the ItemPopup (with its Frame and Item image) and the PuzzleUI, each carrying a ClosePopup, before it creates the Player with its Flashlight and the Reach child that has OnInteractable. The comment I plan to leave assumes Unity updates these behaviours in roughly the order they were added. So within a frame, ClosePopup on PuzzleUI sees E and deactivates the UI. Then the player's Reach/OnInteractable, which runs later, sees the same E press on the puzzle base and opens the puzzle again. Creation order is the whole cause. Creation-dependent update order is not a guarantee Unity gives, so this is probably a reliance on observed behaviour, and I need to keep that in mind.

The smallest fix is to create the popups after the player, so the reach handles E first and the close runs last in the frame. Changing script execution order or adding a consumed-input flag in ClosePopup would touch game code for a test-setup problem. Nothing else refers to Popup or PuzzleUI in between, since the UIController and transition don't use them, so moving the block is enough. A test should open the puzzle, press E once while in reach, and assert PuzzleUI stays inactive after that frame.